The openness browsable class in Siemens.MC.Drives.Common.Openness is full of redundant explicit casts and type arguments. Examples are casting a new List to the non-generic ICollection or IList, casting return values to IBrowsableCollection or object, comparing a Type against a cast null, and spelling out Count<string>(). It reads noisily and still pulls in System.Collections only for those casts. I want this code cleaned up to plain idiomatic C# so it is easier to review and maintain. It must behave exactly the same: same exceptions, same return values, same DLC load call.

Right now GetRelatedObjects builds a BrowsableCollection from a new List<IBrowsable> cast to ICollection. It checks relationNames with Count<string>() and casts every return to IBrowsableCollection, including null. GetService compares serviceType with (Type)null, passes (object)this to IsInstanceOfType and returns (object)this or (object)null. The DLC loader passes its List<ICoreObject> as (IList). None of these casts do anything useful. Implicit reference conversions cover each one, and the generic argument to Count is inferred from the array. The only reason the System.Collections using exists is the ICollection and IList casts, so it can go once they are gone.

I drop the casts rather than, say, switching to Length on the array or tightening signatures. The goal is readability without any change in meaning. The one spot needing care is overload resolution. If BrowsableCollection's constructor or DlcManager.Load has overloads that take a generic type such as IEnumerable<T> or IList<T>, removing the cast could bind the call to a different overload. So I still need to check those signatures and confirm that the non-generic ICollection and IList overloads are the only candidates, or at least the ones that still get picked. The same goes for serviceType == null: Type defines an operator == taking two Types, and a bare null still resolves to it, so the comparison stays the same. The conditional returning browsableCollection or null has a natural type of BrowsableCollection, which converts implicitly to the IBrowsableCollection return type. The one returning GetAttributeProviderService(...) or null takes the method's return type, presumably object.

No other files need to change. Existing tests should still pass unchanged. A focused test should pin down a few behaviours. GetRelatedObjects must throw ArgumentException for a null relationNames or one with a count other than one. GetService must throw NotSupportedException for null and return the instance for its own interface type. The HwcnOpennessBrowsableSupport DLC must still load with the single core object.